The component-definition stripping code in the Common namespace is hard to read. Every regex, match, match collection and option in RemoveComponentDef and in the setComponentData signature is written with the full System.Text.RegularExpressions prefix. Several statements wrap across lines only because of that noise. The method also declares a local string that is never used. I'd like this cleaned up so the pattern logic is easy to scan and review. The behaviour must stay exactly the same: the same patterns in the same order, with the same case-insensitivity and the same returned strings.

RemoveComponentDef tries four patterns in order. The first is COMP with two numbers, the second COMPONENT with two numbers, then COMP with one number, then COMPONENT with one number. Each is case-insensitive. For the first pattern that produces exactly one match, the method hands that match to setComponentData and returns the result, and only the single-number COMP and COMPONENT branches trim it. Every Regex, MatchCollection, Match and RegexOptions reference is fully qualified, and so is the Match parameter of setComponentData. That makes the pattern lines long and forces continuation lines. At the top of the method, strExpress's neighbour strNew is set to string.Empty and then never read in the lines I'm touching.

The fix is purely cosmetic. I'll add a using directive for System.Text.RegularExpressions next to the existing System, System.Collections.Generic and System.Linq imports, then shorten every type and enum reference to its simple name. I'll also drop the unused strNew local. I considered going further, for example folding the four patterns into one alternation such as COMP(ONENT)? or moving the Regex instances into static readonly fields. Either would change the ordering semantics or widen the change. A combined pattern would match COMP and COMPONENT together, so a string containing both forms could move from "one match" to "two matches" and fall through differently. The priority order, two-number forms before one-number forms, is meaningful to setComponentData, whose comment relies on Groups.Count being 3 when two numbers are captured. So I keep four separate regexes with identical pattern text and options.

The main edge case is a name clash. Once the namespace is imported, a short name like Match, Group or Capture could collide with a type of the same name elsewhere in the Common namespace or the other imported namespaces. I still need to check that nothing else in the file or the namespace defines a Match or Regex type. If something does, the compiler will flag the ambiguity and I'd have to alias the import instead. I should also confirm strNew isn't referenced further down the method before deleting it. The compiler will catch that too.

No other files need to change, since the private method signatures keep the same parameter types. For tests, I'd pin down the four-way precedence through the public caller of RemoveComponentDef. Cases worth covering are "COMP=3,5", "COMPONENT=3,5", "COMP=3" and "COMPONENT=3", in mixed case and with spaces around the equals sign. I'd also check that a string with two COMP occurrences skips that branch, and that the single-number paths return trimmed output.